The networking helpers can only tell which local address the OS would use to reach a remote IPv4 host. Callers also need to learn which interface the system would pick for any address, including IPv6. They also need the preferred default gateway and an interface's metric, so routing decisions match what Windows itself would do.

The interop class already has GetBestRoute, but it takes a UInt32 destination, so it only handles IPv4. It also has EnumIpForwardTable over MIB_IPFORWARD_ROW2 for a chosen address family. To answer "which interface index would the system use for this address" for both families, I want GetBestInterfaceEx from iphlpapi.dll. It takes a sockaddr, so the same call works for IPv4 and IPv6. I declare pDestAddr as a Byte[] and return a plain Int32 error. The caller can then serialize an IPEndPoint through SocketAddress, copy the bytes into the buffer, and throw NetworkInformationException on any non-zero result.

The networking helper uses this declaration. That helper also ranks default routes by route metric plus interface metric, and it skips routes whose next hop is unspecified. A test should check that a loopback address resolves to a valid index for each family. It should also check that a failing lookup raises NetworkInformationException and does not return index 0.